When the installer runs, it should put the data files propiedades.xml, Rutas.rut, Tracks.trk and Waypoints.wyp into the resources folder. Today it does not. The properties step writes a junk line and aims at the folder path instead of the file, and the other three files are never created. Each missing file should be written from the copy embedded in the installer. Files already there must be left untouched.

In `Install`, the properties branch reads the embedded "CustomInstala.Propiedades.xml" into `byteArray` and keeps the byte count in `i`. After that it throws the data away. It opens a `StreamWriter` on `directorio` itself, which is a folder path and not a file, and writes a throwaway line. It then closes `MiFichero` even though nothing was assigned to it on this path. The branches for Rutas.rut, Tracks.trk and Waypoints.wyp only check `File.Exists` and do nothing. So a fresh install ends up with none of the data files, and any failure just drops into the `Catch` before "fin".

For propiedades I'll keep the bytes already read and write them to a `FileStream` opened with `FileMode.Create` on `directorio & "propiedades.xml"`, using exactly `i` bytes. For the other three I don't need a buffer: I'll copy the embedded stream straight into a new `FileStream` with `CopyTo`. Each write stays inside its existing `If Not File.Exists` guard, so a user's edited files survive a reinstall. `directorio` is probably expected to end in a separator, since file names are simply appended to it.

The resource streams themselves are never disposed. That probably deserves a look later but does not block this. A test should run `Install` against a temporary folder and check that each file's bytes equal its embedded resource. It should also check that a file already present, such as Rutas.rut, keeps its content while the missing ones are still written.